When a sliding object moves from concrete onto snow, its grip seems to jump straight from the concrete value to the snow value. Grip should ease across the boundary so the transition feels smooth, and a test should guard this.

The existing movement test checks grip on each surface by itself. One slide starts on snow at z = 6, inside the SnowPatch box's footprint, which begins at z = 5, and asserts that Round.Loss over 10 units comes out near 2.4 * 0.4. Nothing covers an object that starts on concrete and crosses onto snow. That crossing is the case where a hard switch in friction would show, so a snap can go unnoticed today. It still needs a look whether the friction code blends at all, and whether this change needs other code besides the test.

I'll add a slide that starts at z = 4.9, just short of the patch, and measure Round.Loss over 15 units. If grip blends, the loss falls strictly between pure snow and pure concrete. I use Assert.InRange with a 0.3 margin on each side, so the test rejects both a pure-snow value and a pure-concrete value without fixing an exact blending curve.